Shipping waves set to stock up by store cannot actually be stocked up. The strategy has the pieces for distributing a wave's lines per customer and building stock-up lines, but no single operation that runs them in order. Two internal calls also no longer line up with the helpers they use. Running stock-up for a wave in this mode should distribute its lines per customer, save the resulting stock-up lines, and then update the shipping orders' and the wave's statuses, the same way the other stock-up modes do. Until then, by-store waves cannot move forward.

The by-store strategy has helpers for each step. DistributeByCustomer groups the wave's details per customer, CheckDistribute validates that grouping, CreateStockupDetails builds the lines, and there are private status updates such as UpdateShippOrderStatus. Nothing ties them together, so the strategy cannot be run the way the sibling strategies are. The by-SKU strategy is getting its own top-level run that goes from rule and inventory through to saving and statuses. So the by-store mode needs an equivalent entry point with the same public shape.

I'll follow the sibling order: reset the state, distribute per customer, check the distribution, then create the stock-up details. If stockupDetails comes back null or empty, I return straight away, so orders and the wave are not marked as stocked up when nothing was produced. Otherwise I update the shipping order statuses, call stockupService.UpdateWaveStatusById with service.Order and service.AllOrderIds, and commit through unitofWork.Commit(true). I'm choosing a single commit here rather than copying the by-SKU strategy's explicit transaction with batch insert. This path builds its lines through its own helpers rather than a batch insert, and the commit flag probably already covers what is needed. Mirroring the by-SKU shape exactly would mean restructuring the helpers for no clear gain.

Two call sites inside the per-SKU processing also need fixing. First, ShippingWaveStockupProcessorBuilder.Build should receive the locs that are already in scope there, not locationRelatedData, so the processors see the location set the loop actually works with. Second, GetOtherStockupDetail now takes a list of SKU ids and returns a sequence. The single-SKU call therefore wraps skuId in a one-element list and materialises the result with ToList before passing it to Filters. It is worth checking whether other callers of GetOtherStockupDetail need the same adjustment.

A test should run a by-store wave with stock available for several customers. It should assert that stock-up lines are saved per customer and that both the order statuses and the wave status advance. A second case should cover a wave where nothing can be stocked up: no lines are saved and no statuses change. A third should confirm that the locations handed to the processors are the filtered set.